Pasting pages builds its undo label from the clipping's own count. Now that a page clipping holds its pages in a dedicated collection, that count may no longer be the page count. The "Paste Page" / "Paste Pages" label should agree with the number of pages actually being pasted.

The paste-pages action opens an atomic action on the active page's diagram host, or Guid.Empty when no page is active. Its name and description say "Page" or "Pages" depending on whether clipping.Count is greater than one. The clipping type is probably being reshaped so that its pages sit in a Pages collection and are no longer counted by the clipping itself. Then clipping.Count either stops compiling or counts something other than pages, and the label could say "Page" for a multi-page paste or the other way round.

The simplest fix is to read clipping.Pages.Count in both the name and the description and to keep the same greater-than-one test. Everything else in the method, including the null check and the completed flag, should probably switch to Pages as well and needs a look. A test should paste one page and two pages and check that the singular and plural labels come out right.